Asking the data feed for history before it has been initialized should fail clearly and early. It should raise the feed's own CNSException carrying the not-initialized error code, so callers can tell the cause from its code rather than from some later, vaguer failure.

I still need to check what CEODNSData.GetHistory does today when it is called on a freshly constructed feed that was never initialized. It probably goes on into state that was never set up, or fails with an error whose cause the caller cannot read. The error enum already has an enuNotInitialized member, and callers handle CNSException by reading ErrorCode. So the natural fix is to check initialization at the start of the download path and throw a CNSException with that code. Returning a status or showing a message instead would not fit how callers catch errors. The check must run before any network work, so no connection is tried. I should also look at the other download entry points, since they probably need the same check.

The test should pin down exactly this behaviour. It creates a new CEODNSData and calls GetHistory for "MSFT" as a stock over 3/3/2009 to 3/4/2009, passing the count and array parameters. It then asserts that the call throws CNSException and that ErrorCode equals enuNotInitialized. The test needs no server, because the failure has to happen before any connection.